On the account notification settings screen, tapping the back button quickly several times can trigger more than one back navigation. The back action should run only once per tap until it finishes, so rapid taps do not pop extra pages or act erratically.

Right now `BackPageCommand` is an expression-bodied property that builds a new `Command` on every read. The button binds to one instance, but the handler calls `ChangeCanExecute` on whatever `BackPageCommand` returns, which is a fresh object with no subscribers. So the bound button never hears that `IsTapped` changed. The handler also calls `ChangeCanExecute` only after `BackPageAsync` completes, so the button stays enabled during the navigation. That is the window where repeated taps get through.

I'll cache the command in a private field with `??=`, so the binding and the handler share one instance. Then I'll raise `ChangeCanExecute` right after setting `IsTapped` to true, before awaiting, and again after resetting it, so the button turns disabled during navigation and enabled afterward. If `BackPageAsync` throws, `IsTapped` stays true; that is the same as today, and I leave it alone. Other commands in this view model may have the same per-read pattern and are worth a look. A test should check that `BackPageCommand` returns the same instance each time, that `CanExecute` is false while `BackPageAsync` is pending, and that it is true once it completes.